The base background music and the first in-game track play once and then stop, leaving the game silent afterwards. Both tracks should repeat continuously for as long as they are the current BGM, so players always hear music during menus and gameplay.

In BGMManager, the BACE branch sets nowPlayType, assigns baceClip, resets audioSource.time to 0 and calls Play. The FIRST_INGAME branch does the same with firstIngameClip but does not reset the time. Neither branch sets audioSource.loop, so the clip loops only if the component happens to have loop on. Another branch probably turns loop off for a one-shot track, and after that these two clips would also stop once they reach the end. I set loop to true in each branch right before Play, so it no longer depends on whatever state came before.

I could enable loop once at startup, but that breaks as soon as any other path clears it. Setting it per branch is more robust. Any other play branches in the file still need a look to confirm each one sets loop to what it needs. A test should play a non-looping clip, then switch to BACE or FIRST_INGAME, and check that audioSource.loop is true. The sound-off path that sets volume to 0 stays the same.